The LPR, OCR and Container watch-list tabs each carry their own copy of the same plumbing: the licence plate or code group view model for the selected server (creating it, replacing it when the server changes, disposing it), the watch-list fetch request, and the "blank or copy of an existing list" logic for new entries. The copies have started to drift. I want the LPR tab to share that behaviour with the others instead of keeping its own version. What users see must not change: the same lists, the same groups following the selected server, and new lists created exactly as before.

Today LPRWatchlistViewModel derives from WatchlistViewModelBase and owns a lot itself. It overrides Section, CameraSupportedType and WorkspaceType with constants. Section is just "lpr", the lower-cased system type. It keeps a private _GroupViewModel behind a GroupViewModel property that raises OnPropertyChanged. GetGroups() returns early when AIServerSelectedItem is empty, otherwise disposes the old group model and builds a new LPRGroupViewModel for that server with the "LPR" system type. OnServerChanged calls GetGroups() only if a group model already exists, so groups follow the server once they have been opened but are never loaded eagerly. Dispose(bool) tears the group model down. The OCR and Container view models repeat almost the same shape, and that repetition is what I want to remove.

The base constructor now takes the camera-supported type and the workspace type, and it derives Section from the system type in lower case. That gives the same "lpr" as before, so the three overrides can go and I pass SystemType.LPR and LPRWatchlistMenu through the constructor. For the group handling I move LPR onto a generic group-aware base, GroupWatchlistViewModelBase, typed on the item and the group view model. All LPR has to supply is CreateGroupViewModel(serverName), which keeps the LPR-specific construction. I could have kept the group code here and only shared the request helpers. But then the property, the disposal and the server-change rule would still be written out three times. OCR shows why that matters: it deliberately reloads groups whether or not they were loaded, and it creates them as SmartOCR groups. That kind of difference belongs in one override, not in another copy of the lifecycle.

The edge cases are the ones the old code handled on purpose. I need to check that the shared base skips loading when no server is selected, and that it disposes the previous group model before replacing it. The default server-change behaviour must match LPR's "only if already loaded" rule, because OCR has to override OnServerChanged to call LoadGroups unconditionally. LPR stops overriding it, so it relies on that default. Disposal on Dispose(true) also has to move to the base, otherwise dropping the override here leaks the group model.

RequestWatchlist shrinks to a call to RequestMatchingLists, which builds the GetMatchingRequests and passes a delegate taking the request and server name. That replaces the closure that captured both. CreateItem moves to NewOrCopy(source). The old code gave a blank item MatchingStatus "disable" and an empty Cameras list, deep-copied a source through JSON, and cleared matchingListId in both cases. I still set Cameras for the blank case and the name afterwards. I need to confirm that NewOrCopy sets the disabled status and clears the id, or a copied list would keep pointing at its original. After this the file no longer needs System.Linq or Newtonsoft.Json.

GetGroups() disappears from this class. Anything that calls it, probably the view or code opening the licence plate list, either has to find an equivalent on the new base or be updated. GroupViewModel now comes from the base, so XAML bindings to it need a look to confirm the name and change notification are unchanged. OCR and Container move to the same base at the same time.

A test should pin down four things. Selecting a server before groups are loaded does not create a group model, and after loading, a server change replaces and disposes the old one. An empty selected server creates nothing. Disposing the view model disposes the group model. A new list, whether blank or copied, has a null matchingListId, the given name and a Cameras list, and a blank one is disabled.